LoadTreeList and SaveTreeList in ChFormat are hard to read and review. Their locals have meaningless one-letter names (b, s, t, v, x, y), and the collection parameter of SaveTreeList is named __unnamed001. Reading them means working out by hand which variable is the ini file, which is the count and which is the loop index. I want both methods rewritten with descriptive names and simpler loops so the Channels.ini read and write logic can be checked at a glance. The file format, the 1-based nameN keys, the skipping of empty names and the delete-before-write behaviour must all stay exactly as they are.

Today LoadTreeList opens path + "Channels.ini" in y and reads Count into v. It then runs a do/while guarded by 0 < v. Each pass computes t = b + 1, reads "name" + t into s, and adds s to x only if it is non-empty, then sets b = t. SaveTreeList deletes the file and writes Count from __unnamed001. It then loops the same way, writing "name" + s for element b. The logic is sound. It is just obscured by meaningless names and a temporary whose only job is to hold the 1-based key number.

I'll rename to ini, names, count, i and name, use var for the locals, and compute the key inline as "name" + (i + 1) with a plain i++. That drops t and s entirely. I'm keeping the do/while with its 0 < count guard rather than switching to a for loop. This is purely a rename-and-tidy, and leaving the control flow shape alone makes it easy to confirm that iteration counts and bounds are unchanged. Renaming the parameter to names doesn't affect positional callers. Any caller passing it by name would break, but __unnamed001 seems an unlikely name for anyone to have used. Still, a quick search for callers is worth it. The comments about path concatenation, deleting stale keys and 1-based keys all stay.

Edge cases to preserve: a Count of 0 or a negative Count means no reads. An empty nameN is skipped, so the returned collection can be shorter than Count. Writing an empty collection still writes Count = 0 to a freshly deleted file. A round-trip test should pin these down: save a list, load it back, and assert the same order. It should also save a long list and then a shorter one, and check that only the shorter list loads. Finally, loading a file with a gap or an empty name should skip it.